We have no test that fills in a brand-new Р11001 application (registering a new company) by hand, sheet by sheet, the way a user does in the form, and then saves and reopens it. Existing tests start from files or check single messages, so a break anywhere between the editors and the saved file could go unnoticed. I want coverage showing that a realistic filled-in application saves with no validation messages, using the shipped dictionaries and FIAS file, and that reopening the file brings back the company, address, founder, director, OKVED and applicant data.

The test class already has helpers I can lean on: `Dict` for the shipped dictionaries, `Kind(...)` to pick an application kind for `MainForm.New`, `Pick` for choosing FIAS address parts, and `XmlRoundTripTests.HandIn` to push edited values into the model before saving. The existing tests check narrower things, such as whether a particular message like "Место нахождения ЮЛ" appears. None of them types a whole new Р11001 through the editors and checks that the saved file comes back intact. That is the path a real user takes, so I want it covered from end to end.

I will drive the form through its controls, finding each one by name with `Controls.Find` and setting text, combo selections and `CheckedIndex`. I will not build the `GVxod` model directly, because the binding between the editors and the model is exactly what is untested. I set `VxEditDesign.InValidateTest = true` the way the other tests do, save to a temp file, and assert that `Save` returns an empty string, meaning no validation complaints. Then I open the file in a fresh `MainForm` and read the values back from `w.GVxod.UL[0]`.

The same person block appears on Лист Б (founder), Лист Е (director) and Лист И (applicant), so I will put the typing in one small static helper. The blocks are not identical. The full-name editor is `vxEditFIO16RL1` in some places and `vxEditFIO1` in others. Sex and citizenship choices are present only on some sheets. So the helper takes whichever full-name control it finds, and it sets `CheckedIndex` on every sex or citizenship control that exists rather than assuming any of them is there. The passport part sets document type code 21, a number, a date, the issuer and a subdivision code typed in its mask form "770-001".

Each sheet needs its own setup. Founders and applicants are `VxEditListTable` and need `AddList`. The director and OKVED sheets are `VxEditListMultiList` and need `AddList` followed by `SelectList(0)` before their editors take input. The company name needs its OPF chosen from the combo by its display text. The address needs region, street and house picked from FIAS. The charter capital needs its case chosen and a size entered, and the founder's share is set to match it. For the applicant I choose the founder case with notarial certification and fill in the notary's INN, date, register number and name.

After reopening I assert values that prove each mapping. OKOPF should be 12300 from the chosen OPF and the address `IdObject` should be 770102. OKVED should be "62.01" and the founder's surname "ИВАНОВ". The director, found by `IdVidObj` 103, should have the typed position. The subdivision code should come back as the digits "770001", which is the form the export writes and the importer reads, not the masked text. I also check that the director multi-list caption shows "ИВАНОВ ИВАН ИВАНОВИЧ" after reopening, so the list display is rebuilt from the loaded data and does not depend on what was typed in the first session.

Nothing outside the test file needs to change for this. If any of these assertions fails, or `Save` returns messages, that is a real defect in the editors or in the save and load code, and it should be fixed there rather than worked around in the test.